The backup tool has three problems. Its FTP address is hardcoded, so it can't be pointed at another server without a rebuild. Finding problem records enables the duplicate-record button instead of the problem-record button. And the downloaded backup zip lands in the current working directory instead of next to the program.

Right now the form's ftpAddress field is a fixed string. I want it to read an "ftpAddress" key from the app settings through ConfigurationManager and fall back to the same literal when the key is missing. That way existing installs keep working unchanged. The backup service's FTP address gets the same treatment, so both tools pick up one setting name. Only the address is made configurable here; the user and password stay as they are.

The problem-record check sets label_sorunlukayit_bilgi and progressBar_sorunlukayit_bilgi but then enables button_ciftkayit. That is a copy-paste slip, and it should enable button_sorunlukayit. In the FTP download, File.Create("GeriYedek.zip") resolves against whatever the current directory is. That may not be the program folder when the tool is launched from somewhere else, for example by the service. Prefixing Application.StartupPath pins it down. The restore code that reads this zip probably needs a look to make sure it uses the same path.

Tests should check three things:
- The configured address overrides the default.
- The enabled button after finding problem records is button_sorunlukayit.
- The zip appears under the startup path regardless of the working directory.